Across the add-in's Excel interop code there are redundant casts and throwaway locals. Examples include casting the result of get_Range or Range[...] back to Range when it already is one, and naming a variable only to return it on the next line. These make the code noisier and harder to read. I want a cleanup pass that removes them with no change in behaviour or returned text.

In the selection description code, the no-sub-range branch copies addr into a local named head only to use it twice when building body. The sub-range branch builds subRangeBody and returns it straight away. The preview helper calls get_Range on the _Application and then applies "as Microsoft.Office.Interop.Excel.Range". Because the object that follows is already used as a Range, that conversion probably does nothing. Other files have the same pattern: casts of target.Worksheet to Worksheet, casts of App.Range[...] and _sheet.Range[...] to Range, and a declared out variable that is never read. I'll inline the locals, drop the casts, and use out _ for the discarded writtenRange. I prefer this to adding helper wrappers, because the point is to remove noise, not move it.

The edge case to watch is the null check after get_Range. With "as", a non-Range result would have become null and made the helper return an empty string. After the cast is gone, that guard only catches a real null. I need to confirm that the interop signature returns Range, not object, so the code still compiles and behaves the same. Tests should pin the text produced with and without a sub-range: the address alone when the preview is empty, otherwise the address, a newline and the preview. Overview and type lines are appended only on the no-sub-range path.